The total-due calculation in the finance customer view holds its two intermediate query results in variables named strTmp and strTmp2. Those names say nothing about what each value holds, so anyone reading or changing how txtTotalDue is computed has to trace the SQL to work it out. Give them clear names. Behaviour must not change.

The block runs two scalar queries through MysqlClass.GetOneFieldValue. The first sums initial_due from customer_supplier under the grid's strWhere filter. The second sums money_io.due_added through a left join, limited to valid vouchers dated on or before strDateTo, and wraps the sum in ifnull so an empty result comes back as 0. The first result can come back empty when no rows match, so it is set to "0" before parsing. The two are parsed as decimals, added, rounded to gVar.gSysParas.AmountDecimalPlaces and written to txtTotalDue. The only problem is readability: strTmp and strTmp2 hide which value is the customers' opening balance and which is the money-in/out adjustment.

I am renaming strTmp to strCustomerSum and strTmp2 to strIOSum, each tied to the table it sums. I'm not restructuring the code or adding ifnull to the first query. That would change the SQL, and the existing comments already explain the empty-result fallback. Both variables are local to this block, so nothing else should need to change, though a quick search for other uses is cheap. A test would only need to confirm that txtTotalDue shows the same figure as before, for a filter that matches no customers as well as for one that matches some.